The /Visit/Register page fails to load when the second free field (Freifelder, iIndex 2), which holds the contact-person choices, has no selection list configured. Registration should open normally even without those choices, because visitors must still be able to register.

When cAuswahl on the Freifelder row with iIndex 2 is null, the register page probably tries to split or enumerate that value to build the contact dropdown. That dereferences null, so the request fails instead of returning OK. The fix belongs in the code that prepares the choice list for the view. A null or empty cAuswahl should give an empty list. It should not throw. I prefer that over requiring the row to always be filled, because the list is admin-maintained configuration and can be blank at any time. Whether a missing iIndex 2 row needs the same handling is worth a look.

The test sets cAuswahl to null on the shared database and asserts that GET /Visit/Register returns HttpStatusCode.OK. It restores the old value in a finally block, so the other tests that rely on those choices, such as the existing one asserting CFrei2 "Herr Berg", still see the original data.